The return-completion facts file also declares the per-line and per-settlement record shapes used for return receipts. That crowds the file and hides where these shapes belong. They should live on their own, with behaviour and public names left as they are.

Right now this file declares ReturnCompletionFacts along with two smaller records. ReturnCompletionLine holds the item name, a decimal quantity, a Money unit price, formatted amount text and a Weighed flag that defaults to false. ReturnCompletionSettlement holds a method name, amount text and an optional Urdu caption. The store-credit record that follows stays here. I plan to take the line and settlement records out of this file and place them elsewhere. I am moving them rather than reshaping them, so their names, parameter order and defaults must stay exactly as they are.

Positional records break callers quietly if parameters are reordered or a default is lost. Weighed = false and Urdu = null need particular care. The moved doc comments should carry over unchanged, including that negative settlement rows are refunds and that weighed quantities print without a unit suffix. I still need to check that every use site resolves in the same namespace, or update it if the namespace changes. Existing receipt tests should pass unchanged. A compile of the callers plus one test that builds a weighed line and a negative settlement would pin the shapes down.